The terminal tests still address the default system's planet as "Planet". The system they load now calls that body "Earth", so the commands in these tests aim at a celestial that no longer exists. They then fail for the wrong reason, or pass without exercising what they claim to. The tests should name the celestial the loaded system actually has, so they keep checking real command behaviour.

The terminal tests assume a celestial named "Planet". One test runs a scripted session and looks for a listing row starting with "| Planet ". The theory cases then run showorbit, settarget and celestial against that name and check the exact reply text. The default system these tests load now probably names its planet "Earth". Startup is being reordered alongside this: default vehicle saves load before the systems, because the systems' vehicles take their parts from them, and planet meshes are built after the default system loads. So the old name no longer resolves. The session still lists 2 celestials, so only the name is stale, not the count.

I'll change the name to "Earth" in every place it appears and leave the assertions' structure alone. The showorbit reply echoes the celestial id in lowercase, so that expectation becomes 'earth', not 'Earth'. The settarget and celestial cases only check argument-count errors, but they should still pass a real name, so the error comes from the arguments and not from an unknown celestial. The "atmo Sun" case and the listing count stay as they are. The tests should pin down that the listing contains the Earth row and that each command's exact message is unchanged apart from the name.